Row-reference variable codes containing an index in brackets are parsed wrongly. The character just before '[' is dropped from the field name, and the last character is dropped from the table name. Lookups then hit the wrong or a missing table or field. Both names should be extracted intact.

Once IsRowRefIndex confirms the query, the code takes varCode up to position i - 1, where i is probably the index of '['. It then splits that text at the last '.' into a table name and a field name. Both Substring calls use a length of one less than the delimiter position. Substring's second argument is a length, so a length of i already excludes the '[' itself. Subtracting one more cuts off the last real character. A code like "Orders.Amount[2]" therefore yields table "Order" and field "Amoun". The comment even describes this off-by-one as intended behaviour, so I'll rewrite it along with the code.

The fix is to use i and ii directly as lengths. The field part, Substring(ii + 1), already starts just after the dot and is correct. When there is no dot, tableName stays null and the whole prefix becomes the field name, which now also keeps its final character.

A test should pin down exact names for a dotted code, a dotted code with a one-character table name, and a code without a dot. I still need to check how i is computed before this point, to confirm it is the position of '[' and not something offset.